The debug switch class keeps the assembly it is given in a field called `_at`, and the per-driver clear flag in one called `_atClear`. These names make the code hard to follow. `_at` says nothing about holding an assembly. `_atClear` reads like it is tied to "at start" rather than being the flag file keyed to the driver's name, and it sits right beside `_globalClear`. Please give these private fields names that say what they hold, so the logging on/off logic is easier to read and maintain. Behaviour must not change.

Right now `SOLNOTECDebugSwitch` stores the constructor's `Assembly` in `_at`. `Start` reads the driver name from it with `GetName().Name` and passes it to `SOLNOTECLicenseFiles.driverVersion`. The same method builds `_atClear` as a `SOLNOTECFileFlag` over `SOLNOTECLicensePaths.cClearOn` keyed by that driver name. It builds `_globalClear` the same way, keyed by `cClearEverything`. Both flags get the same `onException` and `onChanged` handlers. Both are disposed in `Dispose`, and both feed the `onNow` expression together with `_start` and `_alsoOnMaybe`.

The problem is only one of naming. The constructor parameter is already called `assembly`, so `_assembly` is the obvious match for the field. The flag is keyed by `driver`, which is the local set from the assembly name, so `_driverClear` pairs naturally with `_globalClear`. I'm keeping the `Clear` suffix and the existing field style so the two flags read as a matched pair. I'm not renaming them to something about what they switch on. `_start` and the `atStart` parameter stay as they are, because they really are about starting at start-up.

These are private fields, so every reference is inside this class. That covers the field declarations, the constructor assignment, `Dispose`, `Start` (the driver name, the version lookup, the flag construction and the foreach array), and the `onNow` computation inside the lock. I need to catch every one of them, or the build breaks. There may be other uses of `_at` or `_atClear` further down the class, such as in `onFlagChanged` or in polling code. Searching the whole file for both old names before I finish handles that. Nothing outside the class should be affected, though a quick search of the project for reflection by field name is cheap insurance.

Logic and order are unchanged. The null-conditional disposal and the `?.isSet ?? false` checks stay exactly as they are. The existing tests should pass without changes. If there is coverage, a useful check is still that a driver-specific flag file or a global one turns logging on and fires `onChanged` only on a real transition.